The COM interop interfaces in the Report namespace, IPrxSliceDimension among them, carry raw numbers in their type-library attributes, such as 4160 for the interface kind and 1 for hidden members. Readers have to decode those magic values, and the doc comments restate them. The attributes should instead state the intended flags by name, without changing what the interfaces mean to COM or to callers.

IPrxSliceDimension is marked TypeLibType(4160), and its restricted members use TypeLibFunc((short)1): the Dimension2 indexer getter and get_Selection2. Per the sibling interfaces' comments, 4160 is FDual combined with FDispatchable and 1 is the restricted flag. The values are correct, just opaque. I'm replacing them with TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted. Both attributes have enum-typed constructors, so this should produce the same metadata bits, and vtable order and DispIds stay exactly as they are. Because a dual interface binds early by slot position, I'll reorder nothing, add nothing and remove nothing.

The same pattern appears across the other Report interfaces: IPrxSlice, IPrxFormatConditions and IPrxCellStyle. Some use the (short)1 form and some use the plain 1 form, so I'll convert them all. Their comments that quote 4160 or "TypeLibFunc 1" need rewording so they don't describe numbers that are gone. Any other interop files still carrying literals probably deserve a look too. As a test, reflection over each interface should check that the TypeLibTypeAttribute value is still 4160 and that every previously restricted member still reports the FRestricted flag.